The comment-and-literal masking used to parse game-code blocks exists twice: once in the edit session and once, copied almost verbatim, in the block reader. The two copies can drift apart. If that happens, block offsets from reading and from editing would no longer line up. I want a single definition of the masking that both places use, with behaviour unchanged.

GameCodeEditSession has a private static Mask that runs CSourceCalls.MaskComments and then blanks double- and single-quoted literals with spaces of the same length. That keeps every index identical to Source. GameCodeBlocks.Read builds its own masked string inline with the same regex and passes it to Reader. The session then indexes its own masked copy, for example in Token, using block Start and End values that Reader computed from the other copy. The two must stay identical or offsets silently disagree.

The simplest fix is to widen Mask from private to internal and have GameCodeBlocks.Read call GameCodeEditSession.Mask(source), dropping the inline regex and its comment. The session's doc comment already explains the length-preserving property. I could move the helper somewhere neutral such as CSourceCalls instead. But reusing the existing method is the smaller step, and internal keeps it out of the public surface. The regex itself stays the same, so escaped quotes and char literals behave as before. A test should check that the masked output matches the source length for input containing comments, escaped quotes and char literals, and that blocks read and edited through the session still find the same tokens.